Inch and millimetre conversions to feet are written as bare literals (12, 12.0, 304.8) scattered across the tools. They should all refer to a single shared definition. That way the unit factors are named, consistent and easy to audit, and none of the scattered copies can drift.

In this file the default view margin is computed as 0.25 / 12.0 * scale. That is a quarter paper-inch turned into feet at the view's scale, so at scale 96 it gives 2 feet. When a caller passes a margin through ReadNamedLength, that value wins. The 12.0 here is the same inches-per-foot factor that other tools write as 12 or 12.0, and that they pair with 304.8 for millimetres. Nothing ties these copies together. I want every tool to read the factor from MepCurveShared, next to a millimetres-per-foot value, rather than invent a separate helper per file.

The swap must not change the arithmetic. Any test should confirm the default margin is still 2 feet at scale 96, and that a negative explicit margin still throws. Some spots probably still need a look later, such as the ReadLengthList call that passes 12.